The end-to-end tests drive many screens by calling handler methods directly, for example MissionMenuDaily.OnClickGetCollectively, PopupPresentFilter.OnClickType and PopupPresentFilter.OnClickButton. Calling a handler by name skips the real UI: it ignores whether the button exists, is visible or active, and which object it is wired to. A broken or missing button can therefore still pass. The mission and present-box tests, like the story, option and card tests, should tap the real on-screen buttons by their object paths. They should also confirm that a row with nothing to claim shows no active claim button.

Today the daily-mission test taps MissionMenuDaily.OnClickGetCollectively. That collects whatever is claimable without going through any row's button. The present-box filter test calls PopupPresentFilter.OnClickType 0 and 3, then OnClickButton 1. Both tests check the logic behind the UI but not the UI. The same kind of switch is being made in the story, option and card tests, so these tests should follow the same style.

For missions I want to tap each row's claim button by path: m_ItemPrefab(Clone)[n]/m_GetButtonSwitch/m_GetButton. The setup leaves one mission cleared, today's login, and the existing comment says so. I tap the first row, which is not cleared, and the row at index 3, which the new comment calls the login. The tap on the uncleared row should fail. The tap runner probably reports that failure as "! no active object …" followed by the path, so I assert that line appears in the output. That pins down that an uncleared row has no active claim button. The reward popup text and the present-box message for "Log in today" must still show up, which proves the login row's button did the claim.

For the present filter, I tap the type buttons by path: first m_TypeButton/m_Button0, then m_TypeButton(Clone)[2]/m_Button0. The existing comment says this turns All off and Stones on. The popup's OK goes through GameProcess.PopupButton("PopupPresentFilter", 1), the helper the other test files use for popup buttons, so the way a popup button is found stays in one place. I still need to check that the clone at index 2 really is Stones. The assertions on sorted and filtered messages stay as they are, so they will catch a wrong mapping.

One risk is that the row indices depend on the order the missions are listed in. If that order changes, the test would tap the wrong row. The "no active object" assertion guards one side of this, and the reward assertions guard the other.